When the month is changed on the assessment date picker, and also on the summary assessment date picker, the day list is rebuilt for that month. If the previously chosen day equals the number of entries in the new list, the form tries to select a day past the end of the list. That fails or leaves the picker in a bad state. The day should fall back to the blank first entry whenever it no longer fits the new month.

After a month change, the handler saves the previous day index, clears AssessmentDateDays, and refills it through DateControlHelper.SetupDayDateControlItems for the new month. It then restores the index unless previousSelected is greater than Items.Count, in which case it uses 0. Valid indices run from 0 to Count - 1, so an index equal to Count passes this check and is assigned even though it is out of range. A ComboBox probably throws on that value. This happens when the old month had more days than the new one and the chosen day sits right at the edge. The SummaryAssessmentDateDays handler has the same off-by-one.

The fix is to change both comparisons to greater-than-or-equal, so any index of Count or above resets to 0, which is the placeholder entry since the later checks treat index 0 as unset. I am keeping the reset-to-blank behaviour rather than clamping to the last valid day, because that is what the code already does on overflow. A test should switch from a longer month to a shorter one with the previous index equal to the new item count, and expect index 0 with no exception in both pickers.